The end-to-end helpers in the battle tests and social tests are private to their own classes. They cover making a player, building, training an army, attacking, deploying soldiers, setting up a town's rules state, opening chat, posting, polling and joining an alliance. Any new scenario that crosses these areas, such as a battle between alliance members, would have to copy them, and the copies would drift as the game's screens change. These helpers should be usable from other test classes in the same test project, without changing how they behave or how the existing tests use them.

Today every helper in BattleTests is declared static with no access modifier, so it is private. That covers Text, Sprite, Centre, both Tap overloads, Player, Build, Army, ClickBattle, ClickBattleWithSmallArmy, Attack, Deploy and the rules-side Town. The same holds in SocialTests for Town, PlayerInfo, WaitForGroup, Tap, Text, Posts, WaitForPolls, OpenChat, Say and JoinTheLeadersAlliance. They drive a GameProcess by clicking controls matched on the screen dump, wait for log lines on the server, and build a DEGameState from the default one. That is work I don't want done twice.

The need is reuse across classes. A test that has Alice attack Bob after both joined a group needs Player and Attack from the battle side and JoinTheLeadersAlliance, WaitForGroup and Say from the social side. As things stand it cannot reach either set. Making the methods internal is enough for that within the test assembly, and it keeps the change to the modifiers alone. No bodies change, so the waits, the 300 ms sleep in Tap before a click, and the counting of "GameServer: command" lines stay exactly as they are.

The code suggests another route: pull the shared pieces into one helper class. Text and the match-based Tap already exist in identical form in both classes, so that is tempting. But it means moving a lot of code and rewriting every call site, and the two Town methods mean different things. SocialTests.Town returns a GameProcess for a named player, while BattleTests.Town builds a DEGameState for a world id. A merged class would need to rename one of them. Going public instead of internal would expose test plumbing beyond the assembly for no gain. So I widen access in place and leave merging for later, if the duplication starts to hurt.

I checked for edge cases. Callers from outside must qualify each helper by its class, as in BattleTests.Tap or SocialTests.Tap, so the duplicate names do not clash. The Tap overload taking a Vector2 sits beside the Func overload and resolves as before. Player keeps its optional dataDir, so callers can still pass a data directory to reopen a saved player. These methods carry no test attribute, so the test runner probably still ignores them whatever their access, but I should confirm that for the framework in use. Helpers I leave private, such as anything between Deploy and the rules section, remain usable only from inside their own class.

Nothing else has to change for the current tests. They call these helpers unqualified from inside the same class, and that keeps compiling. The real follow-up lives in whichever new test class calls into these two. It should lean on the helpers rather than restate their click sequences, and it has to respect the order they assume. For example, Attack opens Bob in a using block before Alice scouts, and WaitForPolls waits for two more posts.

For testing, the existing battle and social tests should pass unchanged, which confirms the access change alters no behaviour. A new cross-class scenario should then prove the point of the change. It should set up players through Player or Town, form or join a group through JoinTheLeadersAlliance, and reach a battle through Attack and Deploy, all without copying any helper body.